Several helpers in Module still have short two-letter names that say nothing about what they do. Examples are lo for the string assign overloads, te for the istream single-character get, sa for the ctype constructor, vr for streambuf initialisation, and the COM create and destroy helpers. The same is true of the static fields ja and it. Anyone reading callers or tests has to open each body to learn what it does. Each of these should have a descriptive name that matches its behaviour. The library tests should call those names, and behaviour should stay exactly as it is.

The tests in this file call Module.lo for both string-assign forms, Module.te to read one character from an istream, Module.sa to build a ctype facet over a caller-supplied table, and Module.vr to set up a raw streambuf before calling StreambufUflow. Next to these, the tests already call well-named helpers such as StringSubstr, FilebufSetbuf, IosSetState and ReadUInt32. The opaque names stand out, and a reader has to look them up to follow what an assertion checks. I'm renaming them: lo becomes StringAssign, te becomes IstreamGet, sa becomes CtypeConstruct and vr becomes StreambufInit. The internal helpers get the same treatment: tk becomes StreambufGninc, uz becomes StreambufSgetc, ly and lz become ObjectCreateInstance and RefObjectCreateInstance, mg and ml become ObjectDestroy and RefObjectDestroy, os becomes UpdateRegistryFromResource, ox becomes ExpansionVectorClear, and oh becomes AtlModuleTerm. The fields ja and it become _Stz and _Stinit, which sit next to the existing _Fpz.

I could add descriptive wrappers that forward to the old names. That would leave two names for each operation, and the short ones would keep spreading. A straight rename is cleaner because every caller lives inside Module and its tests. The lo overloads are a special case. There are four of them, taking (basic_string*, uint, uint), (sbyte*, uint), (uint, sbyte) and (sbyte*). They all become StringAssign and stay overloads, so overload resolution still picks the same body. One of these overloads calls another one, and that call has to be renamed as well. The ComModuleTerm, string constructors, CreateInstance, Release, UpdateRegistryFromResourceS, RegObjectClearReplacements and map-add helpers all call old names and must follow the rename. The call to pf in the map code probably gets renamed too, and I still need to look at its body.

This is a rename only, so no offsets, counts or conditions change. IstreamGet still checks whether the get count at offset 48 is positive. If it is, it takes the byte through StreambufGninc, and otherwise it falls back to fgetc. The uint.MaxValue count still means "to the end". The edge cases the tests already cover must still pass: assigning a string from itself with offset 2 and a count of uint.MaxValue, getting -1 once the file runs out, and CtypeConstruct keeping the caller's table and its delete flag.

For the tests, the existing assertions are the ones to keep. After the self-assign the text should read "23456789abcdefghij". IstreamGet should return 5 and then -1, with the stream state ending at 3. CtypeConstruct should store the table pointer at offset 16, -1 at offset 20 and 1 at offset 4. StreambufUflow should return -1 on a freshly initialised buffer. If all of these pass unchanged against the new names, that shows the rename did not alter any behaviour.